The generator placement tool's property-grid setup no longer matches the shared properties grid. The grid now has one consolidated set of editor types, and the length units moved out of the converter. This file still asks for old editor kinds: pointer-style for positions, and text or name buttons for model tables, sizing and accessories. It also passes the old converter-nested meter unit when snapping to walls. The tool should build and behave as before. Positions should show X/Y sub-rows, table, sizing and accessory rows should show their buttons, and wall snapping should use the same distances.

This tool configures its property grid with editor kinds that the shared grid no longer has. `Point` and `LegendPoint` are set to `Pointer`, and so are `IndoorPoint` and `IndoorLegendPoint` in the heat-pump branch. All four then get X and Y sub-properties. `ModelSizingForm` and `UNBOUND_ModelTable` use `ButtonText` with an image and an unbound value. `InletAccessories` and `OutletAccessories` use `ButtonName`. `TestWallPoint` converts its wall tolerance and generator depth with `Units.UnitConverter.LengthUnit.Meter`. The other tools are moving to one vocabulary: `SubObject` for expandable X/Y points, `Button` for button rows, `Combobox`, `Text` and `ObjectList`. The meter unit now lives under `Units.Length`. Until this file follows, the project won't compile here, and this tool would drift from the others.

The mapping is by role, not by old name. Every `Pointer` use here is followed by `AddSubProperties` with X and Y, which is what `SubObject` is used for in the other tools. So all four position rows become `SubObject`, and their categories and sub-property calls stay as they are.

The two button variants both become `Button`. For `ModelSizingForm` and `UNBOUND_ModelTable`, the visible text comes from `UnboundValue`: either "-" or `hg.ProductTable.Name`. Another tool turns its read-only button rows into `Button` while keeping `UnboundValue`, which suggests `Button` shows the unbound text. I still want to confirm that the table name renders the same.

The accessory rows are the riskier case. `ButtonName` probably meant "show the object's name next to the button", and I need to check what `Button` displays for a collection value like `hg.InletAccessories`. If it shows a type name instead of something readable, I may need an unbound value there too. The conditional `AddSubProperties({"Table","Model"}, False)`, which runs only when the collection count is above zero, stays untouched. So an empty accessory list should still show a bare button with no sub-rows.

For `TestWallPoint`, I change only the unit identifier to `Units.Length.meter`, and the numeric arguments and target `MyBuilding.LengthUnit` stay as they are. I should check that `MyBuilding.LengthUnit` is of the same enum type the converter now expects. Otherwise the call compiles against an overload I don't intend, or not at all. I'll also search this file for anything else that compares `EditorType` against old names, for example in click or value-changed handlers. If such code matches `ButtonText`, it would stop firing after the rename. Other `UnitConverter.LengthUnit` references in the file need the same change.

To verify, the build is the first gate. Then I'll open the grid for a plain generator and for a heat pump. `Point`, `LegendPoint` and, for the heat pump, `IndoorPoint` and `IndoorLegendPoint` should expand into X and Y under their existing categories. The model-table and sizing rows should show their images and "-" or the table name, and clicking them should still open their dialogs. The accessory rows should show the valve image, with Table and Model sub-rows only when accessories exist. A check on `TestWallPoint` should confirm the tolerance in building units is the same as before the unit change, for example with a building set to a non-meter length unit.